When a full reload of data pulls stops from the server, any stop the user renamed on the map loses its custom name and goes back to the server's name. User renames should survive a reload, just as custom route colours already do.

Right now the updater takes the stops list from the server and passes it straight to DatabaseRepository.Instance.UpsertStops. Each stored stop gets overwritten, so the names the user set (NameKz, NameRu, NameEn) and the UserEdited mark are lost. Route colours already survive the same reload, and the comment I'm writing says stops should work like them. Before the upsert, I'll query the stops where "Ue" is true, key them by Id, and copy the stored names and the mark onto the matching incoming stops. Everything else, such as position, still comes from the server. If the server drops a stop that the user edited, it just isn't in the list, and I leave that as it is.

For the test, I'll rename a stop on the map. An empty name should save nothing, and a real name should show and be stored with UserEdited set. Then I'll pull a full refresh, wait for the "Routes reloaded" toast, and check that the name, the mark and the route colour all survived. Afterwards the test restores the stop and the colour.